The brightness-and-battery panel has two invisible hit areas for lowering and raising brightness, but they are called pictureBox1 and pictureBox2, and their MouseUp handlers carry the same numbered names. Nothing in those names tells a reader which area steps brightness down and which steps it up. You only find out by opening each handler and seeing whether it calls BtnDown or BtnUp. The brightness-only panel uses the same numbered names. I want the names to state each area's direction, so that this code and the matching panel are easy to read and maintain. On-screen behaviour should not change.

Right now this form declares two PictureBox fields, pictureBox1 and pictureBox2. pictureBox1 sits at (49, 58) and is 78 by 35. pictureBox2 sits at (149, 58) and is 73 by 35. Both are added to bgPanelBrightnessBattery with TabStop off, and neither has an image assigned in the designer code. pictureBox1's MouseUp is wired to pictureBox1_MouseUp, which calls BtnDown(1). pictureBox2's MouseUp is wired to pictureBox2_MouseUp, which calls BtnUp(1). So the left box lowers brightness by one step and the right box raises it, but nothing in the names says so.

The problem is only one of naming. The designer's default numbering hides what each control is for, and anyone reading the InitializeComponent block or the handlers has to cross-reference them to work out the mapping. The brightness-only panel has the same two boxes with the same numbered names, so the two forms should move to the same names together. That way both read alike.

I'll rename pictureBox1 to pictureBoxDown and pictureBox2 to pictureBoxUp. The handlers become pictureBoxDown_MouseUp and pictureBoxUp_MouseUp. The rename has to reach every place the old names appear in this file:
- the field declarations;
- the constructor calls in InitializeComponent;
- the BeginInit and EndInit casts;
- the Controls.Add calls on bgPanelBrightnessBattery;
- the designer comment headers;
- the property blocks, including the Name strings, which should become "pictureBoxDown" and "pictureBoxUp" so that runtime names match the fields;
- the MouseUp delegate wiring.

Another option would be to keep the controls as they are and only add comments. The designer tends to regenerate this region, though, so comments there are fragile. Proper names are the durable fix and cost nothing at runtime.

Behaviour has to stay exactly as it is. Locations, sizes, TabIndex values (6 for the up box and 1 for the down box here) and TabStop all stay unchanged. Both boxes are still added to bgPanelBrightnessBattery in the same order, immediately after bgBoxClosedButtonPress, so z-order and hit-testing are unaffected. The handler bodies are untouched, so down still calls BtnDown(1) and up still calls BtnUp(1). The other panel keeps its own TabIndex of 2 for the up box.

Changing the Name string matters if anything looks controls up by name, for example Controls.Find, a .resx entry, or localisation resources keyed by "pictureBox1" or "pictureBox2". I still need to search the project for those literals and for any other references to the old field or handler names. Those include the designer-backed .resx files and the brightness-only form's handlers, which must be renamed to match its updated wiring or it won't compile. If the .resx still holds entries under the old names, it probably needs to be regenerated or edited by hand.

There is no logic to test, so the main check is that the project builds with no dangling references to the old identifiers. After that, a quick manual or UI-automation check on both panels should confirm two things. Releasing the mouse over the left area at (49, 58) lowers brightness by one step, and releasing it over the right area at (149, 58) raises it by one step. If there is a UI test harness, it would be worth pinning each hit area to its direction, now that the names make that intent explicit.